Two wrapper methods on the contour-with-breaks type, GetBreakAtPoint and IsTrasingBreaksPart, let their managed point or part argument be collected while the native call is still running. The other wrappers keep that argument alive until the call returns. These two should behave the same way, so native code never works on freed memory.

Both methods take a native pointer from a managed wrapper argument (p in GetBreakAtPoint, part in IsTrasingBreaksPart). They pin the out index or vertex number with fixed, then call NStruct.MbContourWithBreaksGetBreakAtPoint or MbContourWithBreaksIsTrasingBreaksPart with NPtr and __arg0. After the raw pointer is extracted, nothing else references the wrapper. So the GC may finalize it in the middle of the call and free the native object that __arg0 points to. The comments even say that, unlike the other methods, these skip GC.KeepAlive. That looks like an oversight, not a design choice.

The fix follows the pattern the comments say the other methods use: call GC.KeepAlive on the argument right after the native call and before returning __ret, inside the fixed block. I'll also rewrite the two comments so they no longer describe the old behaviour. The return value and the out parameter handling stay as they are. A deterministic test is hard to write. A stress test that calls these methods in a loop with throwaway wrappers under forced GC is probably the practical check.